The start-up logic in EnemyHoaController uses opaque local names, num1 and num2. Readers can't tell that one value decides whether the rise cycle begins and the other is how long to wait first. Rename them so the code reads clearly, with behaviour unchanged.

In Start, posDown and posUp are set from the local y position. Then two random values are drawn from integer ranges and divided by 10. The first gives 0.1 to 1.5, and only when it is at most 1 (10 of 15 outcomes) is Start_MoveUp_Fist started. The second gives 0.1 to 3.5 and is passed to that coroutine as the delay. The names num1 and num2 hide all of this, and the comment above them repeats the same generic names. I am renaming them startRoll and startDelay and updating the comment to use the new names. I am not reshaping the logic into a single probability check. That would change the distribution and the random call sequence, and this is meant to be a pure readability change.

The ranges, the divisor, the ≤ 1 comparison and the coroutine call all stay exactly as they are. The variables are locals, so nothing else in the project needs updating. If there is a test, it should only confirm that the start chance and delay range are unchanged.